The calibration and building-acoustics setup code in the BasicEnv application no longer builds. The hardware, platform and application enums it uses have renamed or reorganised their members: channels, input sockets, calibrator types, frequency weightings, calibration states, pop-up buttons and severities, building-acoustics tasks and functions. This file still uses the old member names. It needs to compile against the current definitions while keeping its behaviour. That covers channel and socket selection, the choice between automatic and manual calibration, the accept or reject flow, and the task and function lists offered to the user.

Today this code reads `ChannelUsed` and maps it to a `Hardware.TChannels` value. It picks the transducer from the top or rear socket, configures the frontend for calibration, and later judges the calibration state to restore, reject or offer the new sensitivity. It also fills the `BATask` and `BAFunction` value-domain lists and decides whether a function is "planned". Almost every enum member it touches now has a different name: `ChannelA`/`A`, `Top`/`Rear`, `Pistonphone`, `LIN`, `PopUpButtons.OK`, `SuppTask.B2`, and so on. The neighbouring classes already use the new vocabulary: `Ch1`, `TopSocket`, `Type4231`, `FreqWeight.Z`, `BroadBandFreqWeight.ZZ`, `SoundRecordingMode.Off`, `TChannels.Ch1`/`Ch2`.

The cause is that the enums themselves were reorganised, not only respelled. So I can't do a blind textual rename. I map each old meaning to the current member. Channel 1 and 2 and "both" map directly, with "both" still throwing `NotSupportedException`. The top and rear sockets become `TopSocket` and `RearSocket`. The calibrator that triggers automatic calibration is now `Type4231`, as in the sibling calibration class. Linear weighting becomes `FreqWeight.Z` with `BroadBandFreqWeight.ZZ`. For non-microphones the calibration weighting becomes `FreqWeight.A`, which matches the sibling comment about A-weighting for remaining transducers. The broadband parameter also becomes `ZZ`. I'll use `Success`/`UserReject`/`Failed` for the calibration outcomes. `LevelStable` and `LevelStableOutOfRange` replace the old aborted/failed checks, and `LevelDetect` replaces the start state.

I could add alias usings or keep compatibility shims, but the enums are shared. The other files are moving to the new names directly, so following them keeps one vocabulary. The `DataTypes` alias is no longer used and goes. The culture lookup in `string.Format` needs the full `PRIROLOR.Platform.Utility.DotNETExtensions...Thread` path to avoid an ambiguous `DotNETExtensions` reference. The initial-calibration history stores its input as `Application.InputEnum` rather than `Hardware.InputEnum`, probably, so that comparison must use the application type.

The building-acoustics tasks become `Airborne`, `Impact` and `Facade`, and the function members shift. Airborne and Facade offer `L1` and `L2`. Impact offers only `L2` and moves a current `L1` to `L2`. Every task then gets `B2` and `T2`. In the "planned" check, `L1`, `L2` and `L1andL2` read `LevelPlannedMeas`, `B2` is never planned, and `T2` reads `ReverbPlannedMeas`. Several comments still describe the old names, such as "Task L1 offers no None entry", "T2 and T2L2 are offered" and "aborted or failed". Those need a look so they don't mislead.

Some edge cases need care. The mid-calibration branch restores the old sensitivity for any state other than the two terminal level states. Its ordering against the out-of-range branch must stay intact. The pop-up question now uses `YesAndNo` with `PopUpSeverity.Information`. The frontend setup uses `TOnOff.EOn` and `THpfFrequency.DC`. Microphone and accelerometer types both become `Unknown`. Whether that loses information the old `Michrophone`/`Single` values carried is worth checking against the enum definitions. Sound recording is switched to `Off` during calibration.

Tests should cover several things. Automatic calibration is selected only for `TopSocket` with `Type4231`, and linear weighting applies to microphones. A `LevelStableOutOfRange` state rejects with the error pop-up and leaves the old sensitivity. A "Yes" answer yields `Success` and a "No" yields `UserReject`, with the sensitivity restored. For each task, the function list has exactly the expected entries in order, and Impact coerces `L1` to `L2`. Finally, `isPlanned` reads the right parameter for each function.